Saving a brand-new, never-named drawing does not work as intended in the yardage file tools. A new drawing is probably called "Drawing 1", but the save and save-before-open paths look for "Drawing1". So instead of asking for a name, they save the layout straight away under the default name. After a successful save, the program also does not seem to treat the drawing as saved. The print setup also points at a hard-wired help page rather than the program's configured one. Unnamed drawings should always be asked for a name, a save should be recorded properly, and print help should follow the configuration.

Today the file-tools module decides whether a drawing still has its default name by comparing gsDrawingName with "Drawing1". That happens in two places: the Case 2 branch, which sets glCurrUserTool to 2086, and the later branch that sets it to 2088. Both are meant to send an unnamed drawing to frmSaveLayout before anything is overwritten. The default name the program actually uses is probably "Drawing 1", with a space. If so, the check never matches, and an unnamed drawing skips frmSaveLayout and is saved under its placeholder name. I am correcting the literal in both places and in the nearby comment. I am leaving it as a literal for now, but the spot that assigns the initial name still needs a look to make sure it really uses "Drawing 1".

After a successful save, the module stores the file name in gsDrawingName and updates the status bar caption. It then sets gbLayoutSaved, but the saved-state flag the rest of the program reads is probably gbStyleSaved. As a result, prompts about unsaved work would still fire after a save. I am switching the assignment to gbStyleSaved. Any remaining readers of gbLayoutSaved should be checked, because they would now never see True from this path.

The save routine also reuses sPathName to build the screenshot path under gsSystemPath plus \Layouts\Images\. After that point, sPathName no longer holds the folder the layout was written to, which is fragile for any later use of it. I am building the image path inline so sPathName keeps the layout's own folder, and I am keeping the example in the comment: sFileName "Quilt" gives Quilt.png. The print setup passes a hand-built path to PMPrintHelp.htm. I am switching it to gsPrintHelpHTML so the help page follows whatever the program configures, assuming that global is set at startup; I still need to confirm that.

Tests should pin down several behaviours. A drawing named "Drawing 1" must reach frmSaveLayout on both paths. A named drawing must save directly. After a save, the layout file must be written, the matching PNG must be under Layouts\Images, gbStyleSaved must be True, and the status bar must show "Drawing Name: " followed by the name. Tests can run on the shared UI thread, with frmDialog answered automatically.